The leaderboard field in RankFinder is named s_Leaderboard. The "s_" prefix suggests a static, shared field, but it is an ordinary instance field. Every RankFinder builds and keeps its own leaderboard in Start. Anyone reading the class could wrongly assume the leaderboard is cached across instances or scenes, and might reason about its lifetime or null checks on that basis. Please rename the field so it follows the class's existing member-naming convention, matching m_Text and m_bLoadAtStartup. The rank-finding behaviour must not change at all.

RankFinder declares ILeaderboard s_Leaderboard = null as a non-static instance field. In Start it checks whether the field is null and, if so, calls Social.CreateLeaderboard, then sets the id to "YOUR_LEADERBOARD_ID", the timeScope to TimeScope.Today and the userScope to UserScope.Global. Later the class calls LoadScores on it, and in the callback it reads maxRange and localUserScore to produce either a greeting or the "top N%" string. The other members use the m_ prefix: m_Text, m_bLoadAtStartup and m_RankStr. The s_ prefix is the only thing implying the field is static, and it is not.

I have two options. One is to rename the field. The other is to make it static, which the name seems to ask for. Making it static would change behaviour. The null check in Start would then skip creation for every instance after the first, and all instances would share one leaderboard object. Its state from one LoadScores call would leak into another, and it would survive scene reloads. Nothing in the request asks for that. The code as it stands clearly creates one leaderboard per component, so the name is what is wrong. I'll rename the field to m_Leaderboard and leave the field's type and initializer as they are.

Every reference lives inside this class: the declaration, the setup in Start, the LoadScores call, and the reads in the callback condition and in the percent and message strings. All of them need updating together, or the class won't compile. The field is private and has no [SerializeField], so renaming it should not disturb any serialized scene data. It is still worth a quick search of the project for the old name, in case anything reaches it through reflection or strings.

This is purely a naming change, so a test should pin down that behaviour is the same. With maxRange of 0, a null localUserScore, or a rank of 0 or below, the greeting should still appear. Otherwise the percent should still be rank divided by maxRange times 100, rounded and clamped to the range 1 to 100, with the score value appended.